Looking up a question by its code name doesn't work. The string indexer always returns null, and GetIdxByCodeName throws a not-implemented exception. Callers who know a question's variable name need to get that question, or its position, directly. They shouldn't have to scan the whole collection themselves.

Right now GetIdxByCodeName throws STGAPINotImplException, and the string indexer just returns null. Any API consumer addressing questions by code name gets nothing useful. The collection already holds mQuestionsLog, and the int indexer works. A question's code name is its VariableName, so I can implement the lookup as a linear scan over mQuestionsLog that returns the first matching position, or -1 if there is no match. I'll then build the string indexer on that index and return this[idx], or null when the index is -1. Going through the int indexer keeps whatever wrapping or conversion it already does, so the two indexers can't drift apart. Comparison uses ==, which is ordinal and case-sensitive. When names are duplicated, the first one wins.

The same stub exists in the instance-questions collection, and that one should get the identical implementation and doc comment. Tests should cover a matching name, a missing name giving -1 and null, and duplicate names resolving to the earliest position.